The job tests for the task list and the exam list drive the view models directly. They navigate in code, call the filter command and feed search text straight into the model. So they prove the logic but not what a student sees on the phone. Nothing checks the title bar, the rows and group headers the list draws, the filter item in the menu, the toolbar search or the empty-search message on screen. I want both tests to work the real Android screens, so that broken layouts, menus or bindings fail them.

Right now Job09 calls host.Navigate<TasksViewModel>, waits on IsLoaded and reads titles from ViewSource.View. It reads group names through GetGrouping, flips the filter with ToggleFilterCommand, and searches by awaiting ProcessQueryText, checking LonelyText for the no-match message. Job10 does the same with ExamsViewModel. It asserts the first grouping is "In The Next 7 Days" and the second is null, then toggles and compares the Module values. None of this touches a view. A missing menu item, a wrong resource id, a header adapter that groups badly or a search view that is never wired up would all pass.

I'll reach each screen the way a student does: host.OpenFromDrawer with the drawer label "Tasks" or "Exams". Then I find the RecyclerView by Resource.Id.recyclerview and read it with the shared helpers: TitleBar, RowTexts and Headers. Headers asks the sticky-headers adapter for a header above each visible row whose header id differs from the row before. It binds a header holder to get the text, so it matches what the decoration draws. RowTexts joins a row's texts with spaces. That is why an exam row now reads "Maths: Algebra mock" rather than just the module. The task screen's title bar should read "This year" then "Tasks".

The list fills asynchronously, so every step waits with host.Until before asserting. For plain loads I wait on ChildCount, 2 for tasks and 1 for exams. After a filter tap the count alone is not enough, since the old rows can still be laid out. In the task test I wait until RowTexts equals the expected sequence. The filter is tapped with host.TapMenu. The tasks menu uses action_filter, but the exams menu uses DefaultFilterMenu, so each test needs its own id. Past tasks should show "Old essay" under a "Completed" header.

Search goes through the toolbar. I take the action_search item from host.Top.Menu, expand it with MenuItemCompat.SetExpanded and set the query on its SearchView without submitting. That relies on the query-text listener, which is what typing triggers. "zebra" should empty the list, and the no-match text should appear among the texts of the list's parent, not the list itself. Then "sketch" plus a filter tap back to current tasks should leave only "Sketchbook". I assert the parent's exact texts, including the search banner above the list, so that banner's wording is pinned too.

For exams, the past view adds "Art: Portfolio review" under a month header. That header is built from DateTime.Today.AddDays(-10) formatted "MMMM yyyy", which probably matches where the fixture places the past exam. It also follows the test's culture, hence the System import. Tapping the filter again must return to one row, which shows the toggle really goes back.

Beyond this file, the helpers need to exist in the extensions: TitleBar, Children, RowTexts and Headers. The imports grow to Android.Views, AndroidX AppCompat, Core.View and RecyclerView, plus FenleDor.Droid for Resource. The agenda tests are moving to the same style, so the helpers are shared. One thing to check is that Headers uses child index as adapter position. That holds only while the list is scrolled to the top, which is true for these short lists.